The upload-info cache in the report uploader is read and modified from more than one thread without any coordination. A lookup by exam record id can run while the cache is being reloaded from local storage or while an entry is being replaced. When that happens the lookup can throw a collection-modified error, miss a record that exists, or leave two entries for one record. Concurrent lookups, reloads and updates should leave the cache consistent and should not fail.

`Entities` is a plain `IList<UploadInfo>` and several paths touch it. The initialization path clears it, reads `_localDataManager.GetAll<UploadInfo>()` and adds each result. `GetUploadInfoByRecordId` enumerates it with `FirstOrDefault`. `AddOrUpdateCacheUploadInfo` finds the entry with the same exam record id, removes it and adds the new one. Upload callbacks probably run on worker threads while the UI queries by record id, so these paths can interleave. If a `FirstOrDefault` runs during a `Clear`/`Add`, the enumeration can throw. If two find-remove-add sequences overlap, both can see no existing entry and both add one, which breaks the one-entry-per-id rule the class comment states.

I'll put a dedicated private lock object around every access to `Entities`. I'm not switching to a concurrent collection, because the replace operation is a compound find-remove-add that must be atomic as a whole, and locking keeps the existing list and its semantics. I also won't lock on `Entities` itself or on `this`. In the reload, I'll call `GetAll` outside the lock and take the lock only around clear-and-refill. That keeps storage I/O out of the critical section, and readers never see a half-empty cache for longer than the swap itself. `ImageMappingManager.SetUserId` doesn't touch the list, so it stays outside the lock.

Any other method in the class that reads or enumerates `Entities` still needs a look so it uses the same lock. Tests should hammer `AddOrUpdateCacheUploadInfo` with the same record id from many threads and assert exactly one entry results. They should also run lookups during a reload and assert no exception and a consistent result.